The tests' article helper always creates articles without an assortment. That makes it impossible to test a warehouse transfer (TIP 55) into a materials warehouse, because that path needs the article's assortment to produce the materials receipt. Tests should be able to give an article an assortment when creating it.

RobnoData.RobaAsync builds a Roba with a fresh key, a name, "kom" as the unit, the given Nc and PdvProc 17. It saves it through Repo.SnimiRobuAsync with the first 17% tariff, the way DlgRobaEdit does. Asortiman is never set, so it stays at its default. The new DokumentiTests case posts a TIP 55 transfer into an "S" warehouse, and it expects the article's material and its assortment to be carried into MatAsortimani. That needs an article tied to a real assortment created through SnimiAsortimanAsync.

I'll add an optional `int asortiman = 0` parameter after `nc` and pass it into the Roba initializer. Keeping the default at 0 means existing callers like `RobaAsync()` and `RobaAsync(nc)` build the same articles as before. Callers use the named argument `asortiman:`, so the order of the parameters doesn't matter to them. The test should confirm that the transfer posts, creates an automatic receipt (AutomatskiPrijemBrDok > 0), leaves 6 in the source, and records 4 in MaterijalKolicina for the warehouse.